The photo gallery can be closed after only ticking a picture for deletion, with no new picture taken and no comment edited. No test covers that case today. The event-task document test only checks the database after a combined session that deletes, edits and adds at once. A regression in the delete-only path would go unnoticed. The event-task document viewer, and the document viewer as well, should be tested to confirm that ticking one picture's delete box and closing the gallery removes exactly that one image row for the attribute.

The event-task document test drives the Photo attribute through three states: no picture, one picture, then more than one. In the last state the gallery deletes a picture, edits another's comment to "edited" and takes "third". After the form closes, the test asserts two image rows for D1 and attribute 1, one with Comments 'third' and one with 'edited'. Those are the final counts, so I can't add a later step without changing what they measure.

My plan is to take the three counts inside the OpenDocument callback, right after the combined gallery session, and store them as one pipe-joined string in a local `kept`. I put the query in `photos` and append the comment filters to it. Then I open the gallery again on the Serial row, tick only `DeleteChecks[0]` and press `buttonClose`. The later assertions become `kept` equal to "2|1|1" and a final count of one. Capturing the counts mid-flow keeps the original coverage. Packing them into one string matches the `seen` pattern in the document viewer test, so a failure shows all three numbers at once. I assert only the count, not which comment survives, because which picture sits at index 0 depends on gallery ordering, and I don't want to depend on that. The signature step and its check stay after the new step.

The document viewer test needs the same coverage. There, only one picture is left after its earlier delete. So it first re-tags a second picture through FRM_Picture, then ticks `DeleteChecks[1]` alone and records "alone". Its combined assertion gains a trailing "|1". Both tests should establish that a delete-only close actually reaches the database.